After logging in, whether through the normal flow or as a guest, the coin and note counts shown in the UI keep their old values until some later reward updates them. The displays should show the server's balances as soon as login completes.

Right now both login success paths in this file assign loginModel.data straight to DataManager.Instance.playerData. That replaces the coins and notes fields in one step, and nothing tells the UI the values changed. The UserHandler login path works the same way. Note changes are announced in only one place, a reward path that calls AddNotes and then raises OnNoteChange itself. AddCoin and AddNotes just add and save. So any listener showing balances stays stale after login and after most awards.

I will raise OnCoinChange and OnNoteChange right after each playerData assignment, here and in UserHandler. I will also move raising into AddCoin and AddNotes so every award announces itself, and drop the extra raise in the reward path so it doesn't fire twice. I could put a setter on playerData instead, but replacing the whole object would skip it. A test should check that each login path raises both events exactly once with the server's values, and that one AddNotes call fires exactly one note event.